The form-field builder methods take the callback for a user-edited value under several different parameter names: setValueAction, onAfterValueChanged, valueChangedCommandAsync and onItemChanged. The same inconsistency affects width and other arguments. Every view model should name each argument the same way, so form code reads alike and keeps compiling against one consistent set of parameter names.

In this formula template view model, the batch weight, reference nutrient value and FormulateRationsAsConcentrates fields pass their handlers as setValueAction. Other view models pass the equivalent handler as onAfterValueChanged, valueChangedCommandAsync or onItemChanged. These calls are named arguments, so once the Add* methods use a single parameter name for the user-edit callback, every caller has to be renamed, or it stops compiling. The unified name is onFieldUserEdited. It says that the callback runs when the user edits the field, which may not be true of every programmatic value change, so the exact firing behaviour still needs a look.

Here I only rename the named argument. The handlers, DisplayWidth.Small and the chained DynamicIsReadOnly and WithIsReadOnly calls stay as they are. Other files also need renames, such as width versus displayWidth and filter, and their correct direction depends on each method's signature. A successful build is the main check. A test could also confirm that editing batch weight still calls SetBatchWeight.